Particle code in the evilproj folder reaches global game state and helpers through long qualified paths such as gameClient.Game1 and characterFramework.Rand. This clutters every line and makes these files harder to read and keep consistent. Refer to them by short names instead, with no change in behaviour.

In this particle's Update, p.loc is set to gameClient.Game1.character[p.flags].loc and raised by 200 on Z. When the spawn condition holds, it loops over the four character slots and calls gameClient.Game1.pMan.AddParticle(114, ...) for each slot that exists. The sibling evilproj particles do the same and also write characterFramework.Rand and characterFramework.Trig in full. Nothing is broken. The full prefixes are just noise.

I'm shortening these to Game1, Rand and Trig across the folder. Using directives or a namespace setup probably make the short names resolve, and I still need to check that in the files that aren't in front of me. The risk is ambiguity: another Game1 or Rand in scope could bind to the wrong type, so the build has to confirm they bind to the same classes as before. The logic, the particle IDs, the loop bounds and the arguments stay exactly as they are. Any test should show that the spawned particles and character tracking behave identically.